The drag-and-drop logic class does not compile. Most of its methods, such as ResetCamera, FreezeCamera, UpdateHitplane, SelectItem, DeselectItem, InitRandomItems, DoShowQuestion, DoShowScore and OnCameraChanged, are marked as overriding something in Logic, and the compiler rejects them. This blocks the drag-and-drop accessory that the new item, bounds and camera-manager pieces are meant to work with. I want the class to build with its behaviour exactly as it is now. Projects that subclass it must still be able to replace any of these methods.

LogicDragAndDrop derives from Logic and marks about thirty methods with override. These include the camera helpers (ResetCamera, FreezeCamera, UpdateCameraTarget, OnCameraChanged), the hit-plane and dragging steps (UpdateHitPlaneRotation, UpdateHitplane in both overloads, MoveDraggedItem, UpdateSelectedItem), and selection (SelectItem, DeselectItem, SetSelectionState). They also include round setup (DoStartDragAndDrop, InitRandomItems, ItemsPopupOnStart) and quiz display (ResetWindowQuiz, DoShowQuestion, DoShowScore), plus small helpers such as IsMouseOnScreen and IsClickInArray. In C#, override only compiles if an accessible virtual, abstract or override member with the same signature exists higher up. Logic probably declares none of these; several take DragAndDropClick or LogicDragAndDropSelectionState, which a general base class would have no reason to know about. Each of them is then a "no suitable method found to override" error.

I see two obvious fixes. The first is to declare all of these as virtual or abstract in Logic. That would put drag-and-drop-specific signatures into a base class that other logics share. It would force every other Logic subclass to ignore or stub them, and it would make Logic depend on drag-and-drop types. The second is to drop the modifier and leave plain methods. That compiles, but it removes the ability of project-specific subclasses to swap out a step such as UpdateCameraTarget or InitRandomItems. The new DragAndDropClick, DragAndDropBounds and kCameraManager all use public virtual methods throughout, which suggests that extension by subclassing is the intended style. So I make these methods virtual on LogicDragAndDrop itself. It becomes the root of the hierarchy for them, and their bodies and access levels stay exactly as they are.

The main risk runs the other way. If Logic does declare any one of these, for example OnCameraChanged, DoShowScore or ResetWindowQuiz, switching it to virtual would hide the base member. The compiler would only warn, with "hides inherited member, use new or override". A call through a Logic reference would then reach Logic's version instead of this one, which is a silent behaviour change. Before switching each method I still need to check Logic's declarations, and keep override on any that truly exist there. Methods not in this list, such as the lifecycle and input handlers elsewhere in the class, keep whatever modifier they have now.

OnCameraChanged takes object[] @params. kCameraManager documents raising it with from, to, method, flying and fading arguments. That is probably dispatched by message name, not through a Logic reference, so changing the modifier should not affect delivery. The call should still be checked once the camera manager is in. Existing subclasses of LogicDragAndDrop that override these methods stay valid, because override on a virtual member compiles the same as before. Subclasses of Logic in other places are not affected.

Beyond this class, the declarations in Logic need the review above. Anything that calls these methods through a Logic-typed variable also needs a look. If that pattern exists, the member really does belong on Logic, and I would reconsider for that one method.

A test should confirm that the project compiles with no hiding warnings on LogicDragAndDrop. It should also confirm that a small subclass overriding, say, UpdateHitplane(DragAndDropClick) and InitRandomItems has its versions called during a round. Selection and deselection should still log and change state as before, with SelectItem and DeselectItem honouring checkSelectionTime against selectionTimeGap. Finally, OnCameraChanged should still clear temporaryTarget when the active camera switches, so that Update looks the target up again under the new camera.